When the mouse sits over a placeable, the UI page has no way to learn what the placeable is. The page should get the placeable's hover text (or an empty string over nothing) whenever it changes, so it can show a tooltip or label without polling every frame.

Right now the Selector takes the player's target position each update and finds the nearest entity within Range. It ignores placeables completely, so nothing tells the page what the mouse is over. I already compute the target position, so I can look up the placeable at that point through world.placeableLayer.GetPlaceable, truncating the coordinates to a Point. The text is the script's GetHoverText when a script exists, otherwise the NameTag, and "" when there is no placeable.

To keep traffic low I store the last text sent and fire "placeable.hover" through UIManager.v.TriggerEvent only when the text differs. I also guard against UIManager.v being null. The stored value starts as null, so the first update always sends, even an empty string. The page side probably needs a listener for this event, and I still need to check that. A test should confirm that the event fires once per change and that leaving a placeable sends "".